The user-abort marker for download chain commands is the bare number 0xDEAD, written once where the abort result is built and again where the "User abort" message is chosen. The two must always match. I want one named value so they cannot drift apart and the meaning is clear.

Today SetAbortErrorResult returns a ChainCommandResult with HasError and Done both false, ErrorObject null and Result set to 0xDEAD. In the notification branch, when a result is not Done, the code compares Result to 0xDEAD to choose the "User abort" text over the other message. The link between these two places is only a repeated literal. If someone edits one and not the other, an abort would quietly stop showing as an abort.

I'll give the value a name, a class-level constant such as UserAbort holding 0xDEAD, and use it in both places. I could add a dedicated flag or enum to ChainCommandResult instead, but that type lives elsewhere and the change should stay in this file. A constant also keeps behaviour exactly as it is, since the numeric value does not change. I still need to search the project for any other 0xDEAD comparisons that should use the same name. A test should pin down two things: an aborted chain command produces the "User abort" notification, and a non-done result with any other Result value does not.